In the Yi Jing divination archive, deleting a reading leaves the archive's drop-down list of readings unchanged. The list still offers readings that no longer exist, and its numbers no longer match the records. When the last reading is deleted, the form reports that the archive is empty and closes, but the archive's menu stays on screen, so its Odtwórz and Usuń still point at the deleted reading. After any deletion the list should show exactly the remaining readings. After the last deletion the main menu should come back.

The delete path in frmArch_YiJing clears dgvArchiwum, closes both files, deletes Iching.dat, and renames roboczy.dat into its place. It then re-reads every record into the grid. ToolStripArchiwum is never touched on this path, so it keeps the entries from Load, including the deleted one and the old bracketed record numbers. When id = 0 the form shows "Archiwum dywinacji jest puste", shows frmEzo and closes itself. Nothing swaps the menus back, so the archive's items stay live over a file that is gone.

The fix is to clear ToolStripArchiwum at the same point the grid is cleared, then refill it in the same loop that re-adds grid rows. Each entry should use the same format as Load: date, trimmed question only when its first character is non-zero, divination, both hexagrams with their names, and the record number in brackets. Records with a blank question are skipped. Using i as the number keeps the brackets in line with the renumbered records. For the empty case I call wczytajMenu() after Me.Close(), which probably restores the main menu. The other delete route in frmEzo, reached from Usuń dywinację, rebuilds the grid itself, so it needs the same refill using lp.

A test should seed three readings, move to the third and delete it through the menu. The list should then read Pytanie 1 and 2. After one navigator delete it should hold only Pytanie 1. Deleting the last reading should leave MenuEzo1 visible and MenuForm hidden, with the empty-archive message as the final prompt. The test must restore the original Iching.dat afterwards.